Documents saved with versions G3 2.6.0 through G3 3.3.0 (G3 format), and G3 3.1.0 through 3.3.0 in the EBLOne path, only get an SSD writer when the build defines NEWER_SSD_IMAGES. Normal builds have no writer for these versions, so SSD images cannot be produced for them even though the formats are finished. These versions should be supported in every build, with writers named and placed the same way as the older, already-enabled versions. Only G3 3.4.0 and later should stay behind the NEWER_SSD_IMAGES switch.

The factory walks a chain of `doc.Version` string comparisons and returns a writer for each known version. In both the EBLOne section and the G3 section, the `#if NEWER_SSD_IMAGES` guard opens right after the last stable entry. Everything from G3 2.6.0 onward in the G3 chain, and from G3 3.1.0 onward in the EBLOne chain, is left out of normal builds. Inside the guard these versions build writers from a `SSDWriter.Common` namespace. The stable entries instead use per-family classes such as `SSDWriter.G3.SSDWriterV9` and `SSDWriter.System128.SSDWriterV9`.

I want to move the guard down so it opens just before the G3 3.4.0 checks in both chains. The entries I pull out of it must then name real, always-compiled classes. So I point them at `SSDWriter.G3.SSDWriterV10` through `SSDWriterV3_3_0` and at `SSDWriter.EBLOne.SSDWriterV3_0_0`, `V3_2_0` and `V3_3_0`. This follows the naming of the older stable writers. I could have removed the guard entirely, but 3.4.0 and later still use their own writer names (`EBLOne_V3_4_0`, `EBL512G_V3_4_0`) and probably aren't ready. Keeping the old `Common` names was another option, but they sit inside a conditional region. They may not exist, or may not be complete, in a normal build. Those classes need checking, and the new G3 and EBLOne writer classes have to exist outside any `#if`. That work belongs to other files.

Some mappings look deliberate and I keep them as they are. G3 3.1.0 in the EBLOne chain returns the 3_0_0 writer. G3 2.10.0 and 2.10.2 both return V13. The 2.11 writer keeps the unusual `SSDWriterV_2_11` name. Because each family has its own chain, the same version string, such as "G3 3.1.0", can mean different writers in the EBLOne and G3 paths. I need to make sure the earlier family checks still pick the right chain. I also need to confirm that the matching `#endif` positions stay valid after the guard moves.

Tests should build without NEWER_SSD_IMAGES and check each version's writer type. G3 2.6.0 through 3.3.0 should give the G3 writers, and G3 3.1.0 through 3.3.0 on the EBLOne path should give the EBLOne writers, including the 3.1.0→3_0_0 mapping. G3 3.4.0 should still give no writer unless the symbol is defined.